Online help misbehaves in two ways. First, a help URL read from the online text file is rejected when the file has trailing whitespace or a newline. Second, a segmentation mode such as lowercase "ao", or a longer value, gets the wrong AU index file. Both should resolve to the intended help.

Two separate faults. When the online help text file is fetched, the code takes the whole content from reader.ReadToEnd() and later checks whether it parses as an absolute URI. Anything that does not parse, including an empty result, falls back to the default URL setting. A file that ends in a newline or has stray spaces probably fails that check or yields a bad URL, so the valid online address gets ignored. Trimming the read text is the least intrusive fix. Whitespace-only content then becomes empty and still takes the existing fallback.

In GetAuIndexFile the mode is compared exactly with HelpFinder.AoSegment, so "ao" or a longer mode goes to the AE branch. The new comment says BuildHelpPath compares the first two letters in upper case, so I match that with Substring(0, 2).ToUpper(). Substring throws if the mode is shorter than two characters or null, so I need to confirm that callers always supply at least two characters. Tests should cover a URL file with trailing newline or whitespace, plus the modes "ao", "AO", and a longer AO-prefixed mode, each selecting the AO index.